When an order arrives on a background thread for a symbol that is new to the account, and verbose or custom ticker mode is on, the account symbol lists get updated off the UI thread. This can cross threads or lose the new symbol's watch. The symbol sync should always run on the UI thread.

Orders_ListChanged currently calls SyncAccountSymbolLists before it checks Dispatcher.CheckAccess. So when the list-changed event fires on a background thread, the sync runs there first. After that, the handler re-invokes itself on the dispatcher, and that second pass runs the sync again on the UI thread. The sync therefore runs twice per background event, and one of those runs touches state that is probably bound to the UI from the wrong thread. The fix is to move the dispatcher guard to the very top of the handler, so nothing runs before the marshal. I prefer that to wrapping only the sync call in its own Invoke: it keeps the handler's single entry-point pattern and removes the duplicate call.

After the move, RebuildOrders and AnnounceOrderRejections behave as before, since they already ran after the guard. SyncAccountSymbolLists still depends on TickerVerbose or TickerCustom. A test should raise ListChanged from a worker thread with ticker mode on. It should confirm that SyncAccountSymbolLists runs exactly once and on the dispatcher thread, and that a new symbol gets watched.